A multi-value string search (values separated by commas, for example "ros,bia") should return the rows matching any of its values, but only among the rows the other conditions of the same query already allow. Nothing guards this when such a search is appended to a query that has its own WHERE condition. A regression here would quietly widen search results, so a test should pin it.

A Multivalore parameter splits its value and builds one condition per value. Those conditions are naturally joined with OR. When AccodaSQLStatement appends that fragment to a query that already filters on something else, the OR group must stay grouped. Otherwise a row matching just one value slips past the outer filter. I haven't confirmed how the fragment is grouped today, so this needs a test either way. I'm adding a test and not touching SupportDAL. If the test fails, the grouping logic in GetSQLStatement is the place to look.

The data has to expose the leak. Rossi and Bianchi are under agent A1, and Bianco is under A2. Bianco matches "bia" but must be excluded by C.CAGEN = 'A1', so the count must be exactly 2, compared as a long. I run the check through both GetSQLStatement overloads, the plain call and the one with the false, true flags. Both build the clause and either could get the grouping wrong; what the two flags mean exactly is unclear to me. The ambient uses the NonCaseSensitive proxy, so lowercase "ros" and "bia" must still match "Rossi" and "Bianchi". A fresh database from NewDb keeps the test independent of the others.